Creating a root object fails when its configured host is a host name such as a machine name rather than an IP literal. The port lookup expects an IP address and throws, so the whole creation is reported as a failure. Host names should be accepted. The matching endpoint's port should be picked up just as it is for IP addresses.

Right now, after collecting the endpoints, the container parses _data.Host with IPAddressEx.ParseWithoutScopeId. It then takes the first endpoint whose parsed host equals that address. When the host is a name, the parse throws and the surrounding catch reports that the root object could not be created. Each endpoint's host is also parsed with the throwing method, so one endpoint whose host is a name probably breaks the lookup even when the configured host is a valid IP. I'll use TryParseWithoutScopeId for both sides. If the configured host is an IP literal, I still compare addresses with scope ids stripped, and endpoints that don't parse are skipped instead of throwing. If it isn't an IP literal, I compare host strings case-insensitively, since host names don't depend on case.

I'm deliberately not resolving the name through DNS. That would add latency and possible network failures inside the lookup, and a plain name match covers the case where the endpoint reports the same name. When nothing matches, _data.Port keeps its old value as before, which stays 0 under auto-allocation. Tests should cover an IP host matching, a host name matching in different case, and an endpoint whose host is a name among IP endpoints not throwing.